After adding a project, work type or holiday in the options window, the add dialog is torn down in a way that can leave the options window disabled, so the user cannot go on working in it. The tests never catch this because they only run the form's load handler and never show it. In the weekly diagram, the bars are placed one week too early: week 2 is drawn at position 1. The options window should be usable again once the add dialog is gone, and each bar should sit at its calendar week, 1 to 52.

The add handlers for projects, work types and holidays end the dialog by disposing it, both on a successful insert and when "OK" is pressed on the "Ungültige Eingabe!" refusal. Disposing a form opened modally skips the normal close path, so the owner probably stays disabled. The fix in those handlers is to close the dialog instead. The tests in this file have to follow, because they depend on the old behaviour: AddInOptions presses the button a second time only when `!d.IsDisposed`. A closed modal dialog is hidden but not disposed, so that check would make every successful add press "Hinzu" again. I use the dialog's title instead. When the title reads "Ungültige Eingabe!", the refusal is showing and "OK" has to be pressed. Otherwise the first click already finished the add.

The tests also never showed the options window. They only called frmOptions_Load. An enabled check on a form that was never shown proves little, so the two options tests call f.Show(), which runs Load anyway. AddInOptions then asserts f.Enabled after the handler returns. That pins down the actual complaint: the options window is given back once the dialog is gone, both after a successful add and after the refusal is dismissed. The same concern applies to the move dialog on the main window, and that test gets a matching enabled check. The summary comment on AddInOptions should say that it expects a shown window and returns only after control is handed back.

The diagram test has to change for a different reason. The diagram currently places bar i at X = i, so weeks appear from 0 to 51. The form will place it at i + 1, which matches the axis comment about bars sitting inside a maximum of 53. The old assertion only compared Y values by index, so it passes whatever the X values are and would never notice the shift. I want it to assert that there are 52 bars and that the only non-zero bar is at X 2 with 12 hours. Encoding each bar as "X:Y" makes one comparison fail if the height moves to the wrong week or the week numbering slips. A short comment should note that 6 and 7 January 2026 fall in calendar week 2.

Edge cases: the refusal path now takes two clicks, and the captured title must be read between them. The first click shows the refusal and the second closes it. The duplicate "ALPHA" case checks that exactly one row remains, so a stray extra click would show up there as a second insert.